Opening the previous tournament from the battle race top view currently leaves the game pointed at the old tournament for everything afterward. Viewing old tournament info should not change which tournament is treated as current, so later tournament calls keep targeting the active tournament.

Right now, when isActiveTournament is true and oldTournamentData is non-null, the code assigns oldTournamentData.tournament_id to DataManager.currentTournamentID. It then calls tournamentMenu.GetTournamentInfo with that global. The comment already admits the side effect: any later call that reads DataManager.currentTournamentID hits the old tournament rather than the current one. The global is only a way of handing an ID to one call, yet it leaks into shared state.

Since GetTournamentInfo already takes the ID as a parameter, I'll pass oldTournamentData.tournament_id to it directly and leave DataManager.currentTournamentID alone. I'll update the comment to say the global still targets the current tournament. DataManager.currentTournamentLevel is still passed as before. Code inside the callback, or reached after setting ON_MODE.TOURNAMENT, may have relied on the global holding the old ID, so that still needs a look. A test should switch to the previous tournament and confirm that currentTournamentID is unchanged while the info request uses the old ID.